The request methods on the CCR media client no longer build. Each one hands a worker method to the retry helper under a *CcrInternal name, but the methods that do the work now go by other names. The PTZ, video analytics, metadata, audio output and audio decoder add/remove calls are affected, and so are DeleteProfile and the four Get…Configurations calls. Every public …Ccr method should again dispatch to the worker that matches it, with the same request wrapping, retry, queue and result port as today. Callers should see no change in behaviour.

Every public request method in this part of MediaClientCcr works the same way. It creates a PortSet for the response or the exception, then activates a SafeIterativeTask on DispatcherQueue. That task calls CcrHelpers.InvokeWithRetry with four arguments: the message wrapped in its Request type, the result port, a method group for the internal worker, and the queue. Right now those method groups are things like this.AddPTZConfigurationCcrInternal, this.DeleteProfileCcrInternal and this.GetVideoSourceConfigurationsCcrInternal. The workers were probably renamed as part of the wider rework of the media client that is going on around this file, so those references no longer resolve.

The fix is to point each wrapper at the worker's current name and change nothing else. The add/remove configuration workers are now the …Iterator methods, for example AddPTZConfigurationIterator and RemoveAudioDecoderConfigurationIterator. The profile and query workers go by their plain operation names: DeleteProfile, GetVideoSourceConfigurations, GetVideoEncoderConfigurations, GetAudioSourceConfigurations and GetAudioEncoderConfigurations. The file that holds the audio encoder and audio source add/remove wrappers already makes the same move to …Iterator, so this file should follow that pattern. I could bring back the old names as thin forwarding methods, but that would leave two names for each worker and keep the mismatch alive. Retargeting the references is smaller and easier to read.

The plain names need some care. DeleteProfile and the Get…Configurations names may also belong to other members, such as a synchronous overload or a generated service-contract method. When a method group is converted to a delegate, the compiler picks the overload whose signature matches the delegate type that InvokeWithRetry expects. If that works, the wrapper binds to the iterator. If two overloads fit equally well, the build fails on an ambiguity. If a wrongly shaped method is the only candidate, it fails on a mismatch. I still need to confirm which candidates exist for each of these five names and that exactly one has the iterator shape. The …Iterator names carry no such risk.

The GetVideoSourceConfigurationsCcr comment warns that the port's VideoSourceConfiguration[] type must match what the worker posts. It names the worker, so I'll update it to the new name to keep the warning accurate. The other comment, which says every request method follows the same wrap-and-retry pattern, still holds and can stay as it is.

Several things must stay exactly as they are. Each Request wrapper, each resultPort element type and the DispatcherQueue argument should not change. Only the method group passed as the third argument should differ. I should also search the rest of the project for remaining *CcrInternal references, in other partial pieces of MediaClientCcr and in the other service clients. If the workers were renamed everywhere, any leftover reference is a broken build waiting elsewhere.

A test should call each of these …Ccr methods against a stubbed channel. It should check that the response, or an exception on failure, arrives on the returned PortSet, and that the retry path still runs for a call that fails transiently. For the five plain-name methods, it should also confirm that the bound worker is the iterator and not another overload with the same name. The cheapest check is that the build succeeds and a round trip posts the expected type. Beyond that, compiling the whole Media namespace is the main guard against a missed reference.